The Spin plugin draws each pickup's spin speed and vertical wave from the run's treasureRng. Every pickup rebuild therefore advances the generator that decides drops, and installing the plugin changes which items a seeded run hands out. Pickups should keep getting random spin and wave values within the configured ranges. The run's treasureRng should stay untouched, so drops match a run without the plugin. The host demo and tests need to follow the new behaviour.

Right now the RebuildModel hook calls orig and then, whenever Run.instance exists, makes three RangeFloat calls on Run.instance.treasureRng: one for spinSpeed, one for amplitude and one for frequency. Each pickup that gets rebuilt eats three values from the generator that decides treasure, so drop outcomes depend on how many pickups were shown. I'll give Main its own Xoroshiro128Plus, seeded from DateTime.UtcNow.Ticks, and take the three draws from it. Deriving a seed from the run seed would keep results reproducible, but it couples the plugin to run state for something purely cosmetic, and a time seed is enough for visual variety. The Run.instance check stays, so outside a run orig's values are still kept.

Because the seed is no longer fixed, the host program's seed argument and the assignment to run.seed no longer control anything visible, so I'll remove them and just print "Run started". The test that compared exact draws against new Xoroshiro128Plus(42) can't hold anymore. It should check that each value falls within its configured range, that treasureRng's next value still equals a fresh generator seeded with 42 (proof it wasn't advanced), and that two rebuilds give different spin speeds. That last check now relies on the plugin's generator moving between draws, not on the seed, and that is probably fine.